The digital downloads list decides whether this app is the configured player by checking whether the stored player package name merely contains this app's package name. Other packages whose names contain it are treated as this app. The flag should be true only when the configured player is exactly this app.

Right now the downloads screen builds DigitalItemsAdapter with a flag computed from MasterClass.HomePageSetUp.PlayerPackageName.IndexOf(Utils.PlayerPackageName) >= 0. That is a substring test. A stored name like "a.b.player" turns the flag on when Utils.PlayerPackageName is "a.b", even though a different app is the player. IndexOf with a string argument is also culture-sensitive in .NET, which is a poor fit for package identifiers. Package names are exact identifiers, so I'll compare with == instead. A case-insensitive or StartsWith check isn't needed, because Android package names should match exactly.

The player-selection fragment makes the same substring mistake when it highlights rows, both for this app and for each resolved activity's package. It needs the same exact comparison so the highlighted row and the adapter flag agree. An empty stored name is one edge case. IndexOf of a non-empty string in an empty string already returns -1, and equality also gives false, so no behaviour shifts there. A null stored name would have thrown on the IndexOf call, but == just returns false. A test should cover three cases: an exact name gives true, a longer name containing Utils.PlayerPackageName gives false, and an empty name gives false.